Receive handlers on IQMessaging are shared across every messaging object. Something that subscribes to MULTISVSET, GET, BUMP, attribute or custom-message events therefore hears frames dispatched by any connection, not only the one it cares about. With more than one messaging object in a process, handlers fire for the wrong link, and each subscriber has to filter on its own. Subscriptions should belong to one messaging object, so only frames that object dispatches reach its handlers. The dispatch file should also stop depending on the FTP, HID and TFTP client libraries it does not need.

DispatchInbound decodes each frame and routes it by method. The custom-message default branch and the MULTISVSET, MULTIOBJECTSVSET, percent, GET, GET-INFO, GET-percent, BUMP, BUMP-percent, attribute and targetless VD-list branches all look up their subscribers through the class name: IQMessaging.ReceiveMultiSvSet, IQMessaging.HandleCustomMessage and so on. That is probably static event state. If so, every IQMessaging instance checks and invokes the same invocation lists, and a frame arriving on one connection reaches handlers that subscribed with another connection in mind. The node-address filter applies only in the synchronizer branch and only to targets implementing NodeAddressAccessor. It is not a per-connection boundary.

The fix I want is to make these events instance members and have DispatchInbound read them through this. The dispatch logic stays as it is. The null check still gates tracing. The _Synchronizer == null path still calls the delegate directly. The synchronizer path still walks GetInvocationList and matches NodeAddressAccessor targets against frame.Header.Src.node. For MULTISVSET and MULTIOBJECTSVSET, non-guaranteed frames with a _meterDataContainer still take their own branch. Only the owner of the event changes.

I could instead keep the static events and pass the dispatching instance as an extra handler argument, so subscribers filter for themselves. That changes every delegate signature and still puts the burden on callers. The class is being split into partial files with many of the handler delegates nested in it, and a send-side interface exposes MyAddress and MyNode, so instance-scoped events match where the type is already heading. Some state is meant to stay shared: the sequence counter behind GetSequenceNum is static, and OnlineMode is documented as shared by every messaging object. Only the receive events move.

Edge cases: most branches test the same event once before tracing and again before the direct call. Both tests now read the same instance field, so they agree with each other as before. ReceiveMultiSvGetAttributes in the no-synchronizer path is called without the inner re-check that the other branches have, and that stays as it is. ReceiveMultiSvGetAttributesInfo still passes the whole frame as its last argument. TargetlessReceiveGetVdListInfo, which never marks the entry dispatched, must also become per-instance, or targetless subscribers would keep hearing every connection.

Other work follows. The event declarations in the other partial files have to drop static. Every subscriber elsewhere that writes IQMessaging.SomeEvent += must switch to subscribing on the specific instance it holds, and the compiler should flag those sites. I still need to check whether anything raises or clears these events from a static context. The Starksoft.Net.Ftp, HIDClient and TFTPClient usings are unused here and can go. The project references themselves need a separate look before anyone removes them.

A test should create two IQMessaging objects and subscribe a handler to ReceiveMultiSvSet on only one. It should then dispatch a MULTISVSET frame through each and assert the handler fires only for its own instance. It should do the same for HandleCustomMessage via an unknown method. It should cover both the no-synchronizer direct call and the synchronizer path, including the NodeAddressAccessor match on the source node. It should also confirm that non-guaranteed MULTISVSET frames with a meter data container still bypass the handlers as before.